The helper in the customer service report page that builds a receipt code for each bill row is called `orderbyBillNew`. It does no ordering, so the name misleads anyone reading the bind path or the row-formatting comment. It needs a name that says what the method does, with behaviour unchanged.

When Radio3 is not checked, the report runs the DataTable through a private method named `orderbyBillNew` before binding it to gvData. That method walks each row and builds a receipt code string, and a comment in the row-bound handler refers to it by name when explaining why the last six characters of cell 1 are compared to "(void)". Nothing in the method orders bills, so the name suggests sorting that never happens. I'll rename it `setReceiptCode` rather than adding a wrapper or keeping an alias. It is private and takes and returns the same DataTable, so only this page calls it.

Three places need the new name: the declaration under the Filter region, the single call site, and the comment in the row handler. Signature and body stay the same. Any test only needs to confirm the grid still binds and the "(void)" check still behaves as before.